In the two-column view (F2) of a translation memory that has more units than fit on one page, Ctrl+End does not reach the file's last unit. It stops short because the wrapped rows are taller than the normal row height. Ctrl+End should always show and select the very last unit, even in a freshly opened tab.

scrollToEnd estimates the rows on a page as gridMaxHeight / dgvRowHeight, with a minimum of 3. It sets the page start that many lines before the end, then displays the page and selects its last row (dgvRowCount - 1). In the two-column view the rows wrap and are taller than dgvRowHeight. The page therefore fills up before it reaches the end of the file, and the selected row is not the last unit. In that case displayEditorPage probably leaves something in LineAfterEndText.

I could try to measure the wrapped row heights in advance, but the grid already reports how many rows it actually showed. So I am adding an optional rowsThatFit parameter that overrides the estimate. After displaying, if LineAfterEndText is non-empty and rows were shown, I recurse with dgvRowCount. The page then starts that many units back and ends on the last one. To stop endless recursion, the retry happens only on the first pass or when fewer rows fit than asked for. The onlyPointers path stays unchanged. The test should open a 200-unit TM, press F2 and then Ctrl+End, and check that the selected row's source is "The 200." and that fnPtr(fileChannel, 4) is "1".